Only the main menu scene can be loaded today. The City and Cave scenes cannot be loaded at all. Each should load with a camera and the visual-scripting master object that holds the graphs' components and the global script hooks, so scripted behaviour in those levels can run.

Right now `Register` hands only "MainMenu" to `EngineLoop.RegisterScene`, and that scene builds nothing but a camera through `AddCamera`. The City and Cave graphs need somewhere to attach their generated X_Component behaviours. By the usual convention that is a "_uScript" object carrying `uScript_MasterComponent` and `uScript_Global`. No scene creates that object, so those levels have no host for their scripts. I'll register "City" and "Cave". Each scene method calls `AddCamera` and then a shared helper that builds the master object and returns it, so the graph components can be added to it later. I keep the helper apart from `AddCamera` because MainMenu has no graph and should stay camera-only.

The two new scenes are identical for now, which is fine. I would rather keep them as separate methods than alias one to the other, since each will likely diverge once its graph components are attached. The name "_uScript" probably matters if anything looks the master up by name, and that still needs a check. A test should load City and Cave and confirm that exactly one "_uScript" object exists carrying both components. The node tests for Loop and RandomOutput that go alongside rest on the same base class and should keep passing.